The helper that places an item onto a storage shelf is called `PelveVex`, and the name says nothing about what it does. It is used all over the lab workers: returning leftover product and emptied packaging, unloading finished output, stocking bought supplies, and dev stocking. Anyone reading that code has to look up the helper to follow it. I want it to have a clear, descriptive name that is used the same way in every lab. Nothing about how items are placed should change.

Every lab worker calls `PelveVex.Put(s, item)` to place an item instance into a storage slot set. This happens in four places per lab:
- when consumed inputs leave a remainder, a new `ProductItemInstance` for `c.Left` units goes back, and the emptied packaging follows if `CanItemFit` allows it;
- unloading the tray, where the returned count is subtracted from the tray entry and a short count stops the loop because the shelf is full;
- stocking purchased supplies;
- dev stocking.

The behaviour is fine. The problem is that the name is unclear and hides what is a simple "put on shelf" operation.

I'll rename the type itself rather than add a descriptively named wrapper that forwards to `PelveVex`. A wrapper would leave two names for the same thing, and some labs would likely keep calling the old one. So every call site moves to `StoragePut.Put` with identical arguments. One lab refers to it as `Schedule2.PelveVex`, so that qualification has to carry over as `Schedule2.StoragePut`. The type's own declaration also needs renaming, and I still need to search the rest of the project for stray references, including the labs not listed here.

Nothing should change at runtime. The surrounding try/catch blocks, the `CanItemFit` guards and the `if (put < q) break` logic stay as they are. A check should pin down three things:
- the project builds with no remaining `PelveVex` references;
- unloading still subtracts exactly the count the put reports;
- a partially full shelf still stops the unload loop and leaves the rest on the tray.